Time-domain wavelets never appear when OpendTect asks for wavelet lists, even when the depth policy says non-depth wavelets are wanted. Only wavelets with no Z domain show up. Separately, one seismic info reply packet is built too small for the data it carries, so the request can fail or return corrupted data. Both should work reliably.

The wavelet filter reads the wavelet's domain through ZDomain.getType and checks it against wvltdpthpol_. A policy below 1 should accept non-depth wavelets, and a policy above -1 should accept depth wavelets. Right now the first clause tests zdt==ZDomain.Type.NONE. A TIME wavelet therefore fails both clauses, and under every policy it is rejected. I could add an explicit TIME case, but framing the test as "not DEPTH" says what the policy means and also covers any other non-depth type. The edge case is policy 0, which should accept NONE, TIME and DEPTH alike.

The second problem is in the RawFiller allocation further down. Its size is the sum of 4, trcintv.sizeInPacket(), 4, and 4 times sizeFor(startx). The writes that follow probably put one more 4-byte value than this reserves, so I'll add 4 to the size and check that it matches the putAt sequence exactly. Tests should cover a TIME wavelet at each policy value, and should check that the packet's write position ends exactly at the allocated size.